When several electric power log getters run, the overall result status reflects only the last getter in the list. A later success overwrites an earlier connection or communication error and reports PROCESS_COMPLETED. Any getter's error should show in the final status instead of being hidden.

Right now the loop over getterList sets resultStatus for every getter. ERR_CANNOT_CONNECT_PJ gives PROCESS_UNEXECUTED and ERR_COMMUNICATION_FAULT gives PROCESS_INCOMPLATE, but both branches `continue`. So the next getter that succeeds falls through and sets resultStatus back to PROCESS_COMPLETED. The final value therefore depends only on the last entry, and the existing comment says so openly. The fix is to stop iterating at the first error, so that error's status is the result. If no getter errors, every iteration sets PROCESS_COMPLETED, and that stays the outcome.

I could rank severity and keep the worst one, but there are only two error kinds and no clear ordering between them is defined. Taking the first error is the simplest rule, and I'll say so in the comment. An empty list leaves resultStatus at whatever it held before the loop, which still needs a look. Tests should cover an error followed by a success, which must not give COMPLETED. They should also cover two different errors, where the first one wins, and the case where every getter succeeds.